In the contour orientation code, the step that flips the end tangent by index parity sits inside an extra distance check against Point. That check looks redundant, since closer curve points are already filtered out earlier, and it hides the real rule. The flip should depend only on the parity of the index distance, with the reason for dropping the check stated, and orientation results should not change.

Right now the end tangent is negated only when two things hold. First, d1 must exceed m_Settings.Tolerance (the comment says "nicht bei Point"). Second, the index distance between NewEndTangentPosition and EndTangentAtZero must have the parity given in the German comment: odd when EndTangentAtZero is even, even when it is odd. After that, the signed angle from the ray to the tangent, seen along the plane normal, decides counter-clockwise travel. As I read the loop above, it already drops the curve points that lie within Tolerance of Point. If so, the point we reach here is always farther away, and the d1 test never changes anything. It only suggests a case that cannot occur. I still want to confirm that d1 is the same distance that loop tests, because if it were measured differently, dropping the guard would change behaviour.

I am not rewriting the parity test, for example as a single sum-parity check, because that would change more than is needed. I am only removing the outer d1 condition. The negation then stands directly under the parity condition, and I move the explanation up and add a sentence on why no distance check is needed. If d1 is no longer used afterwards, it can probably go too, but I need to check its other uses first. A test should take contours where the index distance is even and where it is odd, with EndTangentAtZero both even and odd. It should assert that the clockwise or counter-clockwise result matches the current behaviour, including a case where the nearest curve point lies just beyond Tolerance.